The sidebar's recording-mode and beauty controls have no tests. That covers the visual and audio sensitivity sliders, the saved-preset list with its load and delete actions, the auto-save, OCR, audio, visual and hourly-limit switches, the file-name prefix box and the beauty sliders. Each should store the value it shows and show the value that is stored. A regression in any of them would go unnoticed. I want tests that pin this down for each control. The tests must also leave the shared app settings exactly as they found them, so they don't leak into other tests or into a developer's own settings.

The one existing test here changes appearance, HUD density, time format, organize-by-date and auto-update settings. It snapshots those five keys from AppSettings.Instance as JSON strings and restores them in an inline try/finally. The new tests also write shared settings: the SensitivityPresets key and four portraitBeauty keys. Copying that snapshot-and-restore block into each test would be noisy. I'll pull it into a private static helper that takes the key list and a body. The helper is an Action wrapper rather than a class fixture because each test restores a different set of keys, and the existing test converts over directly. A key that was absent before is removed again, and a key that existed gets its parsed JSON back.

For the sensitivity sliders, the panel now gives each slider a (min, max, step) range and binds them at slots 107 and 110. Their handlers store the slider's value as a float on the detector, and the panel reads it back through VisualSensitivityValue and AudioSensitivityValue. The round trip goes double to float to double, so the check needs a tolerance; 1e-6 is enough. I'll test both ends and min plus one step, because those are where clamping to 0..1 or float rounding would show. I'll drive the detector directly rather than real slider events. That keeps the test independent of the XAML runtime.

The preset list is now fed through slot 85 into an ItemsRepeater. Load and delete take the row's name. HighlightDetectionService probably loads saved presets from disk. I'll reset its SavedPresets backing field to an empty list by reflection so the test starts from nothing. The test then checks that the empty-state hint flips between Visible and Collapsed, that loading a preset puts 0.05 back on the visual slider after it was moved to 0.12, and that deleting twice is harmless. That second delete is the edge case I care about, since a row could be clicked again after its preset is gone.

The switch test needs more setup. The view-model setters for these flags probably touch the capture service, the beauty recipe and the entitlement store. So I'll give it an uninitialized CaptureService, a fresh PortraitBeautyRecipeV2, and an EntitlementStore built from the app assembly's configuration. Exactly which setter needs which of these is worth a look. For each of HlAutoSave, HlOcrEnabled, HlAudioEnabled, HlVisualEnabled and IsHlHourlyLimitEnabled, writing true and then false must show on the view model and also reach the matching detector property. The second value matters, because a setter that only ever turns a switch on would pass a single-value check.

The file prefix at slot 263 writes back on LostFocus. What really matters is that the prefix reaches the file names, so I'll check that GenerateRecordingFileName starts with "clip-Capture-". For beauty, warmth at -100 should be saved in the recipe as -1. Contrast and strength should read back unchanged, with strength rounded to three places because it passes through a float. SetBeautyEnabled(true) in this setup must leave IsBeautyEnabled false.

Outside the tests, the panel has to bind the repeater, the toggles at 113–116 and 81, the two ranged sliders, and the expander header at 227. The binding tracker also needs two-way listeners for the beauty sliders at 235–243 and the prefix box. Without those, the controls would show values but never write them back, and that is exactly what these tests are meant to guard.